Every place that asks how many gems a player must pay to cover missing keys passes the full gem price as an extra argument, but the calculation should work from the player's keys and the key price alone. Callers still have to look up and pass a value that has no bearing on the answer. The mayor mission panel, the quest views and the quest menu panel should all get the same result from those two inputs alone.

In the mayor mission panel, the buy-filler path reads `upgradeData.FullGemPrice.Value.PremiumCurrency` into `gemsPrice` only to hand it to `LoginSettingsModel.GetMissingGems` next to `playerKeys` and `originalKeysPrice`. The quest views and the quest menu panel do the same thing with their own full-gem-price lookups. I am narrowing `GetMissingGems` to take only the physical keys and the key price. Every caller then has to drop the third argument, including the named `fullGemPrice:` ones in the quest code.

Here, `gemsPrice` probably ends up unused. I need to check whether anything else in the method reads it before I remove it. The `Economy.Resources` using also looks unneeded now, so I'll drop it and confirm the file still compiles. A test should check that the gems to pay depend only on the keys the player is missing. It should also check the edge cases: a player who already has enough keys, and a player with zero keys.